Several media player problems need fixing together. Volume, shuffle order and repeat mode are not remembered after Kies is closed. Playing the next item to a DLNA device is blocked even when its media kind matches what the device is playing; only a No answer to the mismatch prompt should stop it. Muting does not reliably silence the player. The View menu's half-size and double-size video options should work like the real-size and fit-to-window options: they can be picked, and the current one is checked. Each of these breaks a basic player expectation.

Volume, order and repeat are written to Properties.Settings only in the view model's finalizer. When the main window closes, the other side of this work disposes the view model, and a disposed model is not finalized, so that save never runs on a normal exit. I plan to move the body that writes _VolumePosition and the other values into a private SavePlaySettings method. The finalizer will call it, and OnDispose will call it first, before any icons are released. I considered saving on every change instead. That would touch many setters, while these two exit points cover both lifetimes. If dispose and then finalization both run, the settings are simply written twice with the same values, which does no harm.

The play-to check builds nextMediaType and compares it with currentMediaType. It shows MSG_CurrentlyPlaytoOther only when the types differ and returns true on a Yes. In every other case it falls through to return false. That means a matching or empty media type is treated the same as the user answering No, so ordinary playback to the device stops. The intent is that only a No stops the play. I will return false right after the prompt when the answer is not Yes, and return true when no prompt is needed. I will also update the comment above the check to say so. The empty-nextMediaType case now lets the play go ahead. That seems right, since we have no basis for warning, but it should get a look.

In the mute branch, after stashing a non-zero VolumePosition into _prevVolume, Player.Volume is set to _IsMute ? 0 : _prevVolume. Inside a branch whose job is to mute, that conditional can only hurt. If _IsMute has not yet been flipped at that point, the player gets the old volume back while the slider shows zero. I will set Player.Volume to 0 outright, matching VolumePosition = 0. The unmute path that restores _prevVolume should stay untouched.

For the View menu, the code already wires real-size and fit-to-window: IsCheckable, a command and a VideoScreenSizeContextType parameter, with check states refreshed from Parameter. Half and double size need the same wiring, using HalfSize and DoubleSize with SetVideoHalfSizeCommand and SetVideoDoubleSizeCommand. They also need the matching IsChecked updates so that exactly one size item is checked. The existing items are guarded with null checks, but I am not guarding the new ones. So the menu builder has to supply these entries, or GetCategorySubMenu would hand back null. That still needs checking.

Outside this class, the resources need MNU_VideoScreenHalfSize and MNU_VideoScreenDoubleSize strings. The main window's close path must dispose _MediaControllerVM before the host service closes. Otherwise OnDispose never runs and the new save does nothing. The two size commands also have to exist and size the video correctly.

Tests should pin down several things. Disposing the model persists volume, order and repeat, and a reopened session restores them. The play-to check returns true when the next item's kind matches, is empty, or when the user answers Yes, and false only on No. Muting from any volume leaves Player.Volume at zero and the slider at zero, and unmuting restores the previous value. Picking half or double size checks that item and unchecks the other size items.